The web-view alert in the town screens blocks input through an image-container flag on Gui.Root rather than the shared input lock the other town screens use. It should block and restore input through that same lock, so everything agrees on when input is locked.

Right now the method that shows one of the `messages` turns off `Gui.Root.instance.imageContainer.enableInput` before loading. The `html.show` callback turns it back on once the page reports it has loaded. The other town screens are moving to a single flag on Root, `isInputEnabled`. For example, the equipment weapon screen wraps its move animation in it. Root's `changableModalUpdate`, which the town screens check before handling swipes, simply returns `isInputEnabled`. So a lock held only on the image container probably isn't seen by those checks, and the image-container route may not remain on Root at all. I'd rather point this view at the shared flag than keep a second, separate lock alive on Root.

The change is a straight swap in both places, keeping the same timing: off when the message starts showing, on inside the load callback. The surrounding logic stays as it is, including the index advancing only after display. A test should show a message and check that `changableModalUpdate` reads false until the web view's callback fires and true afterwards.